The pass-construction code that turns a drawing pass and a drawable into a shader description has fallen out of step with the shared drawing and material types it uses. It still refers to the old special-output and texture-coordinate-channel names and calls the mesh semantic check in its old form, so it no longer builds against the current types. It should build again and behave as it did: the same special output for each shadow pass, the same per-map channel checks, the same vertex colour, normal and tangent handling. Imports it no longer needs should go.

This code builds a shader description from a drawing pass and a drawable. It sets `SpecialOutput` on the material description for the shadow passes. The distance pass is handled first, then the depth pass. Later, the shadow colour pass overrides both. Next it asks the mesh whether it can produce vertex colours, normals and tangents through `CanGenerateSemantic`. Then it asks the drawable which source channel feeds each texture map through `GetTextureCoordinateMappingSourceChannel`. A channel of -1 turns that map's lookup off. Any other channel records its generation type in `TextureCoordinateGenerationChannels`. Finally, tangents are built when a normal, anisotropic, clear coat normal, PBR or Oren–Nayar path needs them and no mapping override is set.

The problem is that the names it uses are out of date. `SpecialOutputEnum` no longer has `Distance`, `Depth` or `TransmissionShadowColor`. The matching members are now `ShadowPassDistance`, `DepthRange` and `ShadowColor`. The `TextureCoordinateChannel` members now carry a longer form, such as `DiffuseSurfaceTextureCoordinateChannel`, `BumpMapTextureCoordinateChannel` and `ClearCoatRoughnessTextureCoordinateChannel`. `CanGenerateSemantic` now takes a semantic index as well as the component. The other code that uses these types has been moved to the new names in the same way. For example, the blocker setup now uses `CubeMapFaceEnum.PositiveX` and `SpecialOutputEnum.ShadowPass`. This file has to follow.

These are renames, not new values, so I map each old member to its new one and change nothing else. I won't add a translation layer or keep the old names alive: the enums are shared, and the other callers already use the new spellings. The special-output names matter more than they look. The shader fragment sequence generator builds the pixel fragment name as "SpecialOutput_" plus the enum member name plus "_fn". It probably does the same kind of thing for lookups and generation types. So the member I pick decides which shader library function gets called, and it has to be the intended one, not just something that compiles. I still need to check that allshaders.fx has functions matching `ShadowPassDistance`, `DepthRange` and `ShadowColor`.

For `CanGenerateSemantic`, I pass index 0 everywhere. The old call took only the component, and the first set of colours, normals or tangents is the natural reading of that. The tangent checks appear five times and must stay identical. Each one still calls `BuildTangents` only when `TextureCoordinateMappingOverride` is null and the mesh can't already produce tangents at index 0. The order of the shadow assignments stays the same: the distance check comes before the depth check in an else-if, and the shadow colour check comes after the lighting setup. So when shadow colour is set, it still wins.

Several imports are no longer used by anything here: volumes and lighting, display, interop, graphics, the draw and math impl namespaces, and draw transformation. I can drop them. The one risk is a type that only one of them provides, which the build will catch at once. Beyond this file, anything else that still spells the old member names also has to move. Any persisted data or test fixtures that store special outputs or channels by name probably need a look too.

A test should pin down the special output chosen for each pass: the distance pass gives `ShadowPassDistance`, the depth pass gives `DepthRange`, and shadow colour overrides both. It should also check that the resulting fragment names resolve in the shader library. A mesh that can't produce normals at index 0 should have diffuse and specular disabled. A map whose channel comes back as -1 should have its lookup forced to None. And tangents should be built exactly once per need when there is no override.